The Prestashop model classes expose properties with badly split casing. Examples are EditAble for the "editable" column, IDCmS, DomainSsL and IDMeMcAchedServer. These names are confusing to read and to type. They should read as ordinary words, such as Editable, while each still maps to the same database column.

In this class the `editable` tinyint(1) column is backed by `_editAble` and exposed as `EditAble`. The setter raises property-change notifications with the string "EditAble". The odd casing splits one word into two. Other entities show the same pattern, for example `IDCmS`, `IDCmSCategory`, `DomainSsL` and `IDMeMcAchedServer`. I am fixing them as one consistent set. I rename the backing field and the property to `_editable` and `Editable`. I could add an alias property and keep the old name, but that would leave the confusing name in place. A straight rename is cleaner.

Three places have to agree. The `Storage` value in the ColumnAttribute must match the new field name, or LinqToDB cannot find the storage member. The notification string must match the new property name so bindings still work. The column `Name` stays "editable". Callers that use `EditAble` need updating. Any binding or listener that checks for the literal "EditAble" string probably needs a look too. A test should confirm the entity still round-trips the `editable` column and that setting a new value raises PropertyChanged with "Editable".